Tests can only tap a UI button, which presses and releases it within two frames. Nothing can keep a button held down. Behaviour that lasts only while a button is held, such as the dash button, cannot be exercised or checked from a test. Tests need a way to hold a button down, inspect the game state, and then let go.

Right now `Scene.Tap` finds the screen and its `EX2D_GUIController`. It moves the button just in front of the camera and projects it to a screen point. It feeds a mouse-down there and steps one frame, then feeds a mouse-up at the same point and steps again. The press and release are fused, so a held state is never visible between calls. I'll split it: a press function keeps all the locating and positioning logic and ends after the mouse-down frame, returning false if the screen or button isn't found. A release function feeds mouse-up and steps a frame. `Tap` becomes press-then-release, so existing callers behave as before.

Release needs no arguments. It lifts the mouse at `Input.mousePosition`, which should be where the press happened. If no button is down it does nothing, so a stray release is harmless. A test should hold the dash button and check that running is on while held. After release it should check that running is off and the walking speed is restored.